The drawing job test follows one plan through design: walls drawn on the 2D plan, a door dropped on a wall, a flue dropped into a room, then save and reopen. It never places a window and never looks at the plan in 3D. A window on an outer wall should bring a fill light in 3D, and each room must still get its own lamp. Nothing checks this today, so a break would go unnoticed. The test should cover a window on an outer wall, switch to 3D, confirm both rooms are still lit, and then return to 2D to save as before.

Today each panel drop in the drawing test repeats the same commands. It points at a plan position, clicks the widget under the DrawView Widget path, for the door points at the drop position, runs 5 frames, presses, releases, and reads the screen after 5 more frames. The door and the flue each spell this out in full, and a window would make a third copy. So I'll pull it into a small private Drop helper that takes the widget name, the start point and the drop point, and returns the screen. Drop always sends a second point command. For the flue that repeats the same point, which should be harmless. The door's sequence stays exactly what it is now.

Checking the lamps needs the light manager. In another test, that path is written inline: the PostProcessing button, 30 frames, LightManToggle, then waiting on the lamp list. Copying it again would give two copies that drift apart. I'll move it into PlayerSession as ListTheLamps, with the list path as a public Lamps constant, and make the other test call it. That test still matches against its own Lights prefix. That only works if Lights is the same path as Lamps, which I should confirm.

The new step drops a Window at 0 1.5 and lets go at 0.05 1.5, just inside the left outer wall. This mirrors how the door is nudged onto the bottom wall. I deliberately don't assert the window's panel here; the point of the step is the 3D result. Going to 3D means clicking goDecorate in the MiniView display panel and waiting until godraw appears, since the button swaps. Then I run 90 frames so the scene and its lights settle. Then I count lamp entries whose Name reads 点光源 and expect exactly 2, one per room. An exact count catches a lost room lamp. It would probably also catch the fill light wrongly being named as a room lamp. Afterwards I click godraw and wait for goDecorate, so that save and reopen run from 2D as before.

One edge case: the picture settings panel may still be open when I return to 2D. It could then take the Save click, so I need to check that Save still goes through. The 90 frames matches the wait the other test uses before reading the camera. If lamps are created later than that, WaitFor on the list should still cover it. The test should pin down three things: the two room lamps survive a window on an outer wall, the door and flue drops behave exactly as they did, and the plan still saves and reopens.